The trade print models pick the ID that binds them to report templates from several different sources: PrintModels, PrintModelId, DataModels, a cast PrintDocsEnum value, and MessageCategoryCode. MTBill should take its ID from the single shared set of template document types so that IDs stay consistent and are found in one place.

MTBill is tagged with [PrintModel(PrintModels.MTBill)]. Its siblings each use yet another source for the same attribute argument: PrintModelId, DataModels.Reconcilation, a cast (short)PrintDocsEnum.MTExpense, and MessageCategoryCode.CashIn. That scatter is the problem. The attribute value is what ties a print model to its report templates, and the MTMove doc comment warns that changing the id breaks that link. I am moving all of them to the PrintTemplateDocumentTypeSE smart enum in QuataVik.SME.Trade.Common.SmartEnums. An attribute argument has to be a compile-time constant, and a smart-enum instance is not one, so I use the Const companion field, here MTBillConst, rather than the enum member itself.

For MTBill this is a new using plus the changed attribute. I still need to check that MTBillConst has the same value PrintModels.MTBill had. If it differs, existing templates stop resolving. A test should assert, for each print model type, that the ID read from its PrintModel attribute equals the ID used before the change.